Stopping and then restarting a task's worker thread while its current pass is still running should leave exactly one loop working the task. No test covers this case, so a regression could go unnoticed. Two loops would run the task twice.

WorkThrd is driven by Start and Stop. A restart can happen while the old loop is still inside a pass, before it rechecks whether it should keep running. If the stop signal is a plain flag that Start sets again, the old loop would probably miss the stop and carry on beside the new one. I still need to check how WorkThrd tracks its running state to be sure what it does today. Either way, I want a test that pins the expected outcome rather than guessing from the code.

The test hooks the status callback through FrmHelper.LoadFun and only reacts to task 7. It records the managed thread id of every pass under a lock, because passes may come from several threads. On the first pass only, it calls thrd.Stop() and thrd.Start() from inside the callback, which is the hardest timing. After letting it run for a while, it checks that every pass after the first came from one thread. It stops the thread in a finally block so a failure does not leave a loop running into other tests.